In the cyclic parser's high-resolution ADC branch, the raw value goes into `tempFloat1`, is copied into `tempFloat0`, and then `tempFloat1` is overwritten with the calibrated value. This roundabout use of one variable for two meanings makes the code harder to read. The branch should be simpler, with the logged values unchanged.

In the `_CyclicRead_ADCH` case of `_Cyclic_Parse`, the code first stores `_Cyclic_GetFloatFrom3B(_Cyclic_GetDWordData(1))` in `tempFloat1` and then copies it into `tempFloat0`. Right after that, `tempFloat1` is reassigned to `_CyclicCFG.cfg_kVal * tempFloat0 + _CyclicCFG.cfg_qVal`. So the first write to `tempFloat1` does nothing except pass a value along. The plan is to assign the converted raw value straight to `tempFloat0`. Reads of `tempFloat1` after the reassignment still see the calibrated value, so behaviour stays the same. This matches the other small clean-ups in the project: redundant casts, a redundant buffer alias, and a useless initialisation.

Before making the edit, I want to confirm that nothing between the two original assignments reads `tempFloat1`. In the lines here, the calibration follows immediately, so it is safe. A check should confirm that, for a given 3-byte input and given k and q, the dumped `tempFloat0` and calibrated values match what the branch produced before.